Thumbnail synchronization reports completion before the thumbnails are actually fetched and written. Work is still running in the background, so the progress count and the "finished" state are wrong, and a failure inside one item cannot be observed by the caller. Completion should mean every thumbnail has been processed.

The per-document work is an `Action<int>` built from an async lambda, which makes it async void. Whatever invokes `action`, probably a parallel loop over `items`, sees each call return at the first `await` on `GetDocumentThumbnailAsync`. The loop therefore finishes while downloads and `CreateThumbnail` calls are still pending. The `counter` increment runs later, on whatever thread resumes. Any exception thrown after the first await escapes as an unobserved async-void fault instead of reaching the caller.

The smallest fix is to make the delegate genuinely synchronous. I drop `async` and block on both awaited calls with `GetAwaiter().GetResult()`, keeping `ConfigureAwait(false)` so no captured context is needed. That way the invoker only returns once each item is done, and exceptions propagate unwrapped. Converting to `Func<int, Task>` would mean reworking the caller, which I still need to look at. The check that skips a missing or empty thumbnail stays unchanged. A test should confirm that `CreateThumbnail` has run for every item before the method returns.